The chart-related fields on the Po4851 dialog struct are misnamed, and the names mislead anyone reading or testing the dialog. "Remperature" is a misspelling of Temperature, and "Refersh" of Refresh. The lower humidity chart's control is called "Up", and its site pointer is labelled as a temperature site. The fields should be named for what they hold and where each chart sits, with no change in behaviour.

Today CAppForPo4851Dlg has two ZedGraph controls. The upper temperature chart is in m_wndUpRemperatureCtl. The lower humidity chart is in m_wndUpHumidityCtl, and OnSize-style layout moves it to the bottom half. Their sites are m_pUpRemperatureCtrl and m_pDownRemperatureCtrl. InitHumidityChart reads the "Down Remperature" site, which looks wrong even though it is the right pointer. The count and point-list arrays carry the same typo and the same temperature/humidity mix-up, and the refresh flag is spelled m_bFlagsRefersh. Nobody reading the code can tell which field feeds which chart.

I'll rename only. Temperature fields keep the "Up" prefix. Humidity fields become Down…Humidity, matching the layout that puts the humidity chart under the temperature chart. m_bFlagsRefersh becomes m_bFlagsRefresh. Field order and types stay the same, so the struct layout is unchanged. A rename alone can't break any native interop; only the names change. Every use must follow: DoDataExchange, InitTemperatureChart/InitHumidityChart and their parameter names, the resize code, StartTimers, OnInitDialog, OnTimer, and the data-parsing path. The existing tests also change to the new names. They should still check the chart bounds at 204,0 and 204,350, the clearing of the refresh flag after the 200 ms timer, and that curve points match the humidity array.